The server test client has no shared way to drive a race into its started state, to wait until a race is torn down on the server, or to check a full callout message. A new suite of race tests needs all three. Without shared helpers, each test would repeat the setup and the wire-format reads, and any mistake would be copied many times.

Today TestClient can create and join races and wait for tagged messages, but starting a race takes several steps. The first player creates it, the rest join, everyone sends READY_TO_START_RACE (only the creator's flag is true), and then every client must see STARTRACEIMMEDIATE carrying its own ID and the race id. I'll put that sequence in a static StartRace over a params array so tests can start a race with any number of players and get the id back. The existing master-reassignment test spins on RaceManager.Instance().RaceExists with a one-second timeout. I'll move that into a static AssertRaceGone, add a message that names the race, and call it from that test, so its System.Threading import can go.

For MSG_CALLOUT I'll add an instance ExpectCallout that reads the fields in wire order. The order is ID, title, message, then style before useCode and the parameters string, even though the parameter list reads more naturally as title, message, useCode, parameters, style. Reading in the wrong order would make matches fail without any clear error, so the helper must follow the wire layout. Tests should pin down that every player gets the start message and that races disappear after teardown.